The entity classes are full of casts that add nothing: to IElement around values that already have that type, and to object on a left operand whose right operand is already object. They clutter the code. Remove them without changing behaviour.

The diagram-element setter compares _diagramElement and value only after casting both to IElement. The transient branch of the equality method casts both this and item to object. If _diagramElement is already typed as an interface, as the comment about IElement suggests, the casts are probably redundant. Interfaces carry no operator overloads, so != stays a reference comparison. In the equality method, one operand is still cast to object, so == keeps resolving to object reference equality.

The one edge case is a field whose declared type is a class with its own ==. Dropping the cast would then silently change which operator runs, so each field's declared type still needs a look. The same cleanup belongs in the sibling entity files. A test should confirm that reassigning the same element does not detach and reattach it, and that two distinct transient items stay unequal.